When generating the demo data fails partway through, the error handler only shows a message box. The transaction that was begun stays open with whatever was written so far, which can leave the database half-filled or locked for later work. If any step fails after the transaction has started, its changes should be discarded before the error message appears. A successful run should behave exactly as it does today.

ErzeugeDemoDaten opens a transaction with User.Db.BeginTrans, opens several record sets and runs many steps that share running ID counters. Only at the end does it call Update on the record sets and then CommitTrans. Every exception lands in a single catch that shows the message and nothing else. So a failure after BeginTrans leaves the transaction open, and nothing ever rolls it back. The catch has to roll back, but only when a transaction really is open. The exception can come before BeginTrans, for example while setting up the progress window or counters. It can also come after CommitTrans, while the progress window is being updated or closed. In both cases RollbackTrans would be wrong.

So I keep a local flag, TransOffen, next to the try. I take its value from what BeginTrans returns, because it returns a bool; I should still check what that value means in the Db wrapper. I clear the flag right after CommitTrans succeeds. I prefer this to a plain unconditional rollback or a finally block, because it tracks the actual state. The progress window stays open after an error, as before, and I only update the comments to match. A test should force an exception in some middle step and check that no demo rows remain and the database is not left inside a transaction. A second test should throw before BeginTrans and check that no rollback is attempted.